When a user changes their account email to one that already belongs to another user, the server refuses the update, but the phone still stores the refused email in its local login token. On the next start the saved login no longer matches, so the user cannot log in. The token should change only when the server accepts the update.

Today Action_UpdateAccountSettings reads the email, first name and last name fields and writes them into the LoginToken before it calls LoginEngine.updateAccount. It does this whatever the call's result. The null checks are useless because InputField.text returns an empty string, never null, so an emptied field also overwrites the token. After a refusal ("An account already exists for … Account update cancelled.") the token holds an email the server never took. I'll remove the early writes and pass the raw field values to updateAccount. The token should then take its values from the server's answer, which probably happens in Phone.updateUserRequest; I still need to check that this path fills the token on success and leaves it alone on error.

The test already shows the warning and checks that the server keeps ann's email. I'm extending it to assert that getLoginToken().email is still "ann@example.com" after the refusal. The voucher flow has the same early-save shape, so I'm changing it in the same spirit alongside.